The navigation bar's drawing and layout code is hard to read and has a small inconsistency. The body height below the divider is held in a local with a meaningless, unprofessional name in three places, and some of those lines are misindented. Worse, the painted body starts at a literal 2 while its height is based on `DividerHeight`, so changing the divider would leave the painted area out of step with the layout. The code should read cleanly and derive everything from the divider height.

Three places compute the height of the area below the divider as `Math.Max(0, Height - DividerHeight)`. They are the paint routine that fills the body with the active or `Surface2` colour, the method that returns the body `RectangleF`, and the horizontal button layout. Each stores the value in `poopInt`, which says nothing about what it is. Two of the declarations sit at the wrong indentation. In the paint routine the fill rectangle's top is a literal 2, but its height subtracts `DividerHeight`. The layout comment's example (2 + (28 - 22) / 2 = 5) suggests the divider is currently 2, so nothing looks wrong today. Still, the two values are only equal by chance. If `DividerHeight` changes, the painted body will either overlap the divider or leave a gap, and it will stop matching the rectangle the other method returns.

I'll rename the local to `bodyHeight` everywhere, fix the indentation, and use `DividerHeight` as the fill's top. I could pull the calculation into a shared property. I'd rather keep each computation local and leave the class's members unchanged for now. The clamp stays as it is: when the bar is shorter than the divider, the height is zero, so the fill draws nothing and the buttons sit at `DividerHeight`. A test should check that the painted body rectangle matches the one the rectangle method returns. It should also check that a height of 30 still places the buttons at a top of 5.